Signing in through the SAML flow crashes whenever the returned user name has fewer than three space-separated parts, for example first and last name only. Separately, an account that already has an EGN should not be matched just because its email equals the incoming one. Both problems block legitimate logins.

The controller splits userName on spaces and reads names[1] and names[2] unconditionally. A two-part name throws IndexOutOfRangeException, so the user can never log in. I'll keep firstName as names[0]. When there are more than two parts, middle and last come from indices 1 and 2 as before. Otherwise the middle name is empty and the last name is the final element. A single-word name therefore repeats the first name as the last name, which I accept. Names with four or more parts still lose anything past index 2. That is unchanged, and I may revisit it.

The email lookup currently returns any user with that email, including one already bound to a different EGN. That could link the wrong account. I'll only match by email when the user's EGN is null or empty. Tests should cover two-part, one-part and three-part names, and the email lookup should ignore users that already have an EGN.